A starter pack can be granted even when its purchase receipt fails validation. The player then gets the gems, cash, energy and clothing, and the offer is marked as bought. The bundle should be granted only after a verified receipt. After the panel closes, wallet saves such as the next-energy time must persist again.

Right now ReceiptValidationComplete runs m_BuyBundleAction whenever that action is set. The validation-complete message arrives after a failed validation as well as a successful one, so a rejected receipt still grants the bundle rewards and records the pack as purchased. Before granting, I want to check DurableItemTracker.IsOwned for m_ItemAsset.GetPlatformPurchaseID(). That asks whether the purchase actually became owned, instead of trusting that the message implies success. I think that is more reliable than trying to read a result from the message, though I haven't confirmed what the message carries. On a failure the action is simply skipped, so the offer stays available for another attempt.

OnDisable also needs to call Wallet.instance.SuspendSave(false), guarded against a null wallet, so that wallet saving resumes when the panel closes. I still need to find where saving gets suspended during the purchase flow. A test should cover two attempts. After a failed first attempt, the wallet totals are unchanged, the purchased save key is false, and the chest button is still shown. After a verified second attempt, the rewards are added once, the clothing is unlocked, the key is saved, the button and panel are hidden, and a pause writes the next-energy time to the save file.